Special events are being picked by the time they end, not the time they start. An event should count as started once the server's current date has reached its start time. Right now events that have not begun can be treated as active, and the wrong ones show up.

In SpecialEventManager, the loop over preDump.EventInfoArray converts curDate into targetDate. For each event it then parses eInfo.TimeEnded into a variable named start and calls TimeUtility.IsSameOrLaterThan(startTime, targetDate). So it reads the wrong field. The arguments are also backwards: the test passes when the event's time is at or after the server time. That matches "hasn't happened yet", not "has started". The variable names and the isStartTimeNow flag make clear the intent is a start-time check.

I'll read eInfo.TimeStarted and swap the arguments so the test asks whether targetDate is the same as or later than startTime. I'll update the comments to match. Swapping the arguments keeps the existing helper, with no negation or new comparison. Since it is "same or later", an event whose start equals the server time qualifies, and that boundary is worth a test. Other cases to pin down are an event starting after the server time, which must be skipped, and one that started earlier, which must pass. This check does not look at the end time. Whether ended events need filtering elsewhere still needs a look.